The enemy trigger script creates a throwaway Light with `new` as a placeholder before looking up the real Light on the object that entered the trigger. Components shouldn't be constructed this way in Unity. The flicker should keep working without this, and the code should read cleanly.

When something with a Light on itself or on a child enters the trigger, the handler declares `getedLight` as `new Light()` and then overwrites it with the result of `GetComponent<Light>()`. The other branch probably assigns from `GetComponentInChildren<Light>()`. Constructing a Light directly never gives a usable component, and Unity warns about it. The placeholder is never needed anyway, because the outer check guarantees a Light exists on the object or a child. So I'll start the variable at null. I'd rather do that than restructure the lookup into one call, even though that would not change which Light gets picked when both exist.

In the flicker loop, the temporary `rndInts` is used only once, so I'll assign `Random.Range(0.0f, defIntens * 0.8f)` straight to `intensity`. The hold time and the 0.1-second tick stay as they are. A test should check that a light on the root or only on a child still flickers within 0 to 0.8 of its default intensity, and that no component-construction warning is logged.